The channel type that the edge router's segment-ordering code works with has an unclear name, and so do its members: a visited check, the accessor for the segment list, a segment count, indexed segment access, an orientation test, and entry bookkeeping. Anyone reading CellSegmentComparer, the slot-splitting pass or the location assigner has to guess what each call means. I want the type and those members to carry names that say what they are, a channel and its segments, with behaviour left exactly as it is. That would make the routing code readable and safer to maintain.

CellSegmentComparer keeps a YList of channel objects. It walks them in CalculateCellOrders' caller and skips any whose first check, nW1D, returns true. For each remaining channel it pulls the segment list through WW1o, both in CalculateCellOrders and in CreateEdgeCellInfos, and builds neighbour and edge-cell arrays sized by S3H on that list. Nothing is wrong with the logic. The problem is that EW1P, nW1D and WW1o carry no meaning, so the reader has to infer from the surrounding code that the loop skips channels that are already done and that WW1o hands back the ordered segments.

I plan to rename the type to Channel and give its methods descriptive names. nW1D becomes IsVisited, WW1o GetSegments, KW1r SegmentCount, WW1G GetSegment, hW19 IsVertical, and NW1i, eW1Q and NW1S become AddEntry, EntryCount and GetEntry. I considered a lighter approach: keep the type and add comments, or wrap it in a helper. That would leave every call site as opaque as it is now and add indirection. A plain rename keeps each call one-to-one and changes no behaviour. I'm leaving the other odd names alone for now, such as W3e, S3H, SWtm and lg1, to keep the change focused on the channel type.

The rename has to reach every user of the type in one step or the build breaks. In this file that means the cells field, the constructor parameter, the loop variables and the two private methods. Elsewhere it covers XW1s, whose channelToSlotMap, ClearReferences, ResolveOverlappingSegments and HaveSameCoordinate all take or hold these objects, SegmentLocationAssigner, which uses the count, orientation and indexed access, and the class that collects and restores merged segments through the entry methods. Other files probably reference the type too, and I still need to search for all of them. The new names must not clash with existing members on the class, such as a field already called segments or an existing IsVertical, and I need to confirm that.

Since the code does the same thing before and after, the tests that matter are regression tests. Existing routing tests should produce identical segment orders and bend positions for the same input. One useful check is a layout with several parallel edges in one channel, comparing the local segment ordering and the overlap-split results against today's output.